Dragging a colour stop in the ColorBlendPicker across more than one neighbouring stop needs a guarantee. The stops must stay in position order. The selection and the stop's colour must follow the dragged stop. Otherwise the gradient shows the wrong colours or edits the wrong stop.

When SetPosition moves the selected stop, the picker has to keep the underlying MCGradient's stops ordered. The dragged stop's colour and the picker's SelectedIndex must follow it to its new slot. The risky case is a drag that passes more than one neighbour. Logic that only swaps with the adjacent stop once would leave the stops out of order, or leave SelectedIndex and the colour at an intermediate index. I still need to check how the picker does the reordering today. Rather than touch it, I want a test that locks this behaviour in, and I expect no change to the picker itself.

The test builds a gradient with Count = 5 and records the colour at index 1. It selects that stop in a picker whose Filter is the gradient, then calls SetPosition(0.9f). With the default stops, which are probably evenly spaced, this carries the stop past two others. The test then asserts three things. GetPosition must be non-decreasing across all five stops. SelectedIndex must be 3. GetColor(3) on the gradient must equal the recorded colour, so colour and selection have moved together with the position.